When a round starts, the coins that drop into place should fall onto their spots and then bounce up from them smoothly, without jumping. The current test only checks that the coin drop screen appears and goes away, so a missing bounce or a sudden jump in the animation would pass unnoticed. The motion itself needs checking.

After the chapter screen closes and round 1 begins, the test only asserts that a CoinDropScreen exists and then runs until it is gone. It says nothing about how the coins move. I want it to watch one coin, the first entry of the screen's private fallingCoins and CoinTargets arrays. I read those by reflection so the screen's public surface stays as it is. The coin drop code itself probably needs a look too, so the bounce starts from the coin's landing spot and not from somewhere else.

The test steps in small frames of 0.01 seconds, up to 1200 of them, for as long as that drop screen is alive. It measures upward movement only once the coin was within 50 units of its target on the previous frame, or past it. lastY starts as NaN, so that comparison fails on the first frame and nothing is measured before there is a real previous position. The largest per-frame lift must fall between 1 and 100. The lower bound proves a bounce happens at all. The upper bound catches a snap, because at this frame size a smooth bounce moves far less than 100 per step.